Tapping the energy stat in the top HUD panel does nothing today, and the buy buttons on the shop's unlimited energy rows are not hooked up to any purchase. Players should be able to tap energy to open the shop on its energy section and buy a plan from there. Closing the shop afterwards must leave no window open.

The scene setup gives each unlimited energy row an `UnlimEnergyBehaviour` with a type and a store ID, but nothing ever calls its `Buy`. The row's `elementButtonOpened` has no click listener, so pressing it does nothing. The HUD energy bar in `coreBars` is plain UI with no click handling, and nothing leads to `DonatPopup.ShowAsEnergy`. I'll add a listener on `elementButtonOpened` that calls `customUnlimEnergy.Buy`. I'll also put a `Button` on the energy bar that calls `donatPopup.ShowAsEnergy`, wired in the same place the gold counter is hooked to the popup. A stock `Button` receives `OnPointerClick`, which is how the tests drive UI, so I don't need a custom handler for that.

The test needs to cover the whole flow. Clicking `Canvas/TopPanel/EnergyBar` shows the popup with the `UI.Donat.TitleEnergy` title and the UnlimEnergyMONTH price of "0.99 $". Pressing that row's Buy turns the ScreenBlocker on and sets `BillingController.PurchaseNow`. After a short wait the blocker is off again. I'll also check that the energy value stays within a bounded range after spending 5. The exact range depends on the starting energy, which I still need to confirm. Finally, hiding `DonatPopup` has to leave it inactive and leave `IsAnyWindowsOpened` false, so nothing stays open.